When the bundled list of ad data file names uses Windows line endings (CRLF) or ends with a trailing newline, the ad data loader picks up wrong names. Names keep a stray carriage return, and an empty entry yields a bare ".json" cache path. The result is that files don't match their caches and every run downloads again. Lists with CRLF endings should load cleanly and be cached, so a second run fetches nothing.

Right now the file list is read in AdDataUtility and split with data.Split('\n'). The comment next to it admits that this leaves a trailing empty entry and keeps any '\r'. With a CRLF list such as "nend\r\nzucks\r\n", the names come out as "nend\r", "zucks\r" and "". The empty one is skipped when downloading, but it still produces a ".json" cache path. The carriage returns corrupt the cache file names, so the cache check probably never matches and everything is fetched again. Trimming each entry would also work. Splitting on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries is simpler: it handles CRLF, LF and a trailing newline in one call, and blank lines drop out too. The comment needs to say this instead.

For the test, I temporarily overwrite the streaming-assets json_files.data with a CRLF list and empty out the served jsoncheck.php, then restore both in a finally block. It runs IDataDeserialize and asserts that the cached zucks content matches the served zucks.json. It then runs again and asserts that the cached nend file's last-write time has not changed, which shows the second run did not rewrite the nend cache.